The download polling in the download service is fragile. A download that fails, or one whose guide record can no longer be found, either crashes the status check or keeps being polled on every tick, and its callers are never told it failed. Sizes above the int range come out wrong. Starting the same URL twice leaves a download-manager job that nobody tracks. The broadcast receiver and the copied file streams are not managed properly, and the returned path doesn't match where the file is saved. Downloads should end cleanly, report failure, and release their resources.

Right now, when the status timer fires, DownloadStatusTimerElapsed locks _downloadManagerIds and queries DownloadManager for each entry. It reads ColumnBytesSoFar and ColumnTotalSizeBytes with GetInt and stores the results in longs, so any file over the int range gives garbage progress. The Successful, Failed, Paused and Pending cases then dereference the download returned by DownloadAmazonFile.GetDownloadFromTask. If that returns null, the Successful branch throws, and so do the logging calls in Failed, Paused and Pending. The Failed case only logs. It never adds the key to finishedIds, so a failed download sits in the dictionary and gets polled forever.

The catch is the worse half. It only logs. The cursor is declared inside the loop, so a throw leaves it open, and the entry that caused the throw stays in _downloadManagerIds. The next tick hits the same entry and throws again, and the entries after it in the loop may never be reached. Callers waiting on that URL hear nothing. So I'll move the cursor and the current URL out of the try. I set downloadUrl at the top of each iteration and clear it once that iteration finishes. In the catch I close the cursor if it exists, remove the URL, and raise OnDownloadChanged with a Failed DownloadEventArgs for it. Because the URL is cleared after each iteration, an exception later in the finishedIds pass doesn't blame an innocent download. In that case the cursor may get closed a second time, which is probably harmless but worth a check. Then I set _downloadStatusTimer.Enabled to whether any ids remain, so the timer doesn't keep ticking over an empty dictionary.

I could guard every use of download with null checks and leave the catch alone, but that only covers the failures I can predict. Handling the catch is what stops any unexpected throw from becoming an endless loop. I'll still do the cheap local fixes. A Successful download with no matching record goes into finishedIds. Failed downloads go into finishedIds too. The remaining log lines use download?.DownloadLink. The stream copy moves into using blocks, because today the input stream is never closed and the output stream leaks if CopyTo throws.

Outside the timer there are a few related faults. StartDowloading builds a new NetworkStatusBroadcastReceiver and subscribes to it on every call, but the receiver is registered earlier with the IntentFilter. At registration time _broadcastReceiver is probably still null, and each later download adds another handler. I'll create and subscribe it once, right before RegisterReceiver. When StartDowloading sees the URL already in _downloadManagerIds, the job it just enqueued is never tracked. I'll remove that job from the DownloadManager. Cancel touches the dictionary without the lock that the timer holds, so it should take the lock too.

The destination path is wrong as well. The request goes to SetDestinationInExternalFilesDir with basePath as the subfolder, but fullPath combines the personal folder with the filename. I'll build fullPath from GetExternalFilesDir(basePath).AbsolutePath so that it names the same place. Anything that consumes fullPath probably assumed the old location, so those callers still need a look.

A test should make one download's handling throw and then check three things: a single Failed event arrives for that URL, the URL is gone from the polled set, and the timer stops once nothing is left. Other tests should check that a Failed status from the manager ends polling, that a Successful status with no matching record doesn't crash, and that starting the same URL twice leaves only one manager job. If the harness can report it, a size over the int range should come through intact.